The lookup for VirtualFactory.csv only works on Windows because the paths are built with a hard-coded backslash. On other platforms the mapping file is never found in the working directory or next to the input file. Both locations should be found on any OS.

GetCommonMappingFile first tries the current directory, then a location based on filePath. Both candidates are built by string concatenation with "\\", so on Linux or macOS the result is one file name with a backslash in it, and File.Exists fails. The second candidate also appends to filePath itself. If filePath names the input file rather than a folder, as the parameter name suggests, the lookup was probably looking inside a "file" even on Windows. The intent is the folder that holds that file. So I use Path.Combine for both candidates and take Path.GetDirectoryName(filePath) for the second, instead of just swapping in Path.DirectorySeparatorChar.

Edge cases: GetDirectoryName returns null for a root path, and I fall back to an empty string. Path.Combine then gives a bare relative "VirtualFactory.csv", which resolves against the current directory, the same place as the first check, so nothing new is found. How an empty or bare-name filePath behaves on the target runtime still needs a look. The calling code should also be checked to confirm it passes a file path, not a directory. Tests should pin three things. A CSV in the working directory wins. A CSV beside the input file is found on a non-Windows OS. When neither exists, the method falls through to the rest of its logic.